When the "windir" environment variable is not set, for example in some service or restricted hosting environments, looking up the engine assembly in the GAC folder fails. Instead, the code should fall back to a sensible root directory, so the path can still be built.

Right now the code asserts read access to "windir", reads it with Environment.GetEnvironmentVariable, and passes the result straight to Path.Combine along with the assembly\gac\alralios.fenrabex.engine subfolder. GetEnvironmentVariable returns null when the variable is missing. Path.Combine throws ArgumentNullException on a null argument, so the whole lookup blows up before it ever checks whether the folder exists.

The smallest fix is a null-coalescing fallback right where the value is read. For the fallback I use Path.GetPathRoot of Environment.CurrentDirectory, which usually yields a drive root like "C:\". That is only a guess at where Windows lives, so the combined path may simply not exist. The code that follows probably handles a missing path more gracefully than an exception, but I still need to check that. Asking for Environment.SpecialFolder.Windows would be the alternative, and it may need an extra permission under the existing Assert. A test should clear "windir" and confirm that no exception is thrown and that the path starts with the current drive root.